Processing a package fails when no StopTaskOrderId setting is configured: the tasks never run. A missing stop point should simply mean "no stop". Also, a bcp data task without a bcpTarget attribute should fall back to the table name from its file name instead of failing.

StartFromNode reads StopTaskOrderId with Convert.ToInt32 on whatever GetSettingByKey returns. The comment claims an empty setting converts to 0, but that only holds for null; Convert.ToInt32("") throws FormatException. So a package whose configuration leaves the setting blank probably dies before any task runs. I check for null or empty and use 0 in that case, which matches what the comment already promises, since the ordinal is checked only after being incremented and 0 never matches. I avoid int.TryParse because it would also quietly turn a malformed value into "no stop", and a typo there should still fail loudly.

The bcp branch has a similar flaw. Attributes["bcpTarget"] returns null when the attribute is missing, so reading .Value throws before the file-name fallback described in the next comment can run. Casting the node to XmlElement and calling GetAttribute returns an empty string for a missing attribute, which lets that fallback apply. A test should build a one-node package with a code task that deletes a file, and leave StopTaskOrderId unset. It should then assert that the file is gone and that the trace contains "Processing Completed Successfully".